Many source files in the view-model layer carry `using` directives for namespaces they no longer reference. The stale imports clutter the headers and trigger unused-using warnings. Some also point at namespaces the files no longer need. The wanted outcome is that each file imports only what it actually uses, and that behaviour stays unchanged.

This file imports `BrireTo.SDK.LorvaDex.Extensions`, `BrireTo.MobileSDK.Extension`, `BrireTo.SDK.LorvaDex.Helpers` and `BrireTo.SDK.LorvaDex.Extensions.Expression`, and nothing in it appears to rely on them. The other directives stay, including ReactiveUI, the LorvaDex Interface/Exceptions/Legacy namespaces and the dialog service ones, along with `#nullable disable`. Dropping the four directives should not change semantics. The one thing to check is whether an extension method from one of those namespaces is still called somewhere in the file. If it is, the build will fail at the call site, or overload resolution could quietly pick a different method. So I rely on the compiler and the IDE's unused-using analysis rather than guessing.

The same cleanup goes across the sibling view-model files. In one of them, `SpartanMeterViewModel`, the namespace moves from VelveDor to LDViewModelsStd along with its imports, so its base and interface references need checking. No new tests are needed. A clean build with no new warnings, plus the existing suite passing, is the check.